The comments in garterexMpBar still describe bars as "Pool" and "pool", but the code branches on garterexSkill.CostType.Once. This stale wording misleads anyone reading the layout and tier-display logic. The comments should use the actual cost type names, with no change in behaviour.

The layout loop checks CostType == garterexSkill.CostType.Once to decide that bars stack upward and stay horizontal. Every other type steps left and rotates -90° into vertical columns. The comment above that branch calls these "Pool bars", though. The tier comment below has the same problem: it contrasts Keep with "pool or threshold types". There is no Pool value in the branch the comment sits on, so the wording probably comes from an older name for Once. A reader trying to connect the comment to the enum would get lost.

The fix only touches comment text. I replace "Pool" and "pool" with "Once" so the comments match the enum member the code tests, and I leave the branching and positioning logic as it is. Nothing functional changes, so no test is needed. Other files may still use the old pool wording in comments or docs, and those are worth a look for consistency.